Every UI test that ends by logging out repeats the same two steps: queue a "Y" answer for the confirmation prompt, then click MenuItem4. This is duplicated across the login, server and print tests. Logging out should be one shared step, so tests read as user actions and changes happen in one place.

Today each test that needs to end the session calls Answer("Y") and then m.MenuItem4.PerformClick(), sometimes after a CType(m, Form1) cast inside a [Then] callback. The pairing only works because Answer must come before the click that raises the prompt, and nothing enforces that order. I'll add a small routine in the Ui module next to the other user-level helpers like Replenishment, taking a Form1 and doing the confirmed logout. Then I'll replace every Answer("Y") plus MenuItem4 pair with a call to it, in these login tests and the server and print tests.

I'll leave the cancel case in the login tests as it is. It deliberately answers "N" and clicks MenuItem4, then checks that the form stays visible. Folding that into the helper or adding a parameter would hide what that test is checking. Behaviour should not change. The existing checks, such as the title capture, the log content and stillOpen, should still pass, which shows that logout still completes and that the cancel path is unaffected.